In the copy-agreement dialog, the progress loop can stop before the result summary has been built from the server's dataset, so the user may see an incomplete or missing summary. The loop should finish only once the summary text is ready.

At the moment the completion method sets hotovo to true right away, before it checks povedlo_se and dsLog and builds the summary from the operation strings such as strCopyAG and strRemoveAG. The progress loop probably runs on another thread and polls hotovo. That means it can exit while the summary is still being put together, and the UI then reads half-built state. The field is also a plain bool shared across threads, so the loop's read might never see the write.

I'll move the assignment so it comes after the whole if/else block, including the branch that sets konec, and I'll mark hotovo volatile. That way the write is visible to the polling thread, and everything written before it in this method is visible too. A full lock isn't worth it for a single flag. I should also check that no early return skips the new assignment, because then the loop would spin forever. A test should confirm that once hotovo reads true, the summary text is complete, and that this holds on both the success path and the failure path.